The test suite has grown checks that pin incidental details: exact music clip names per track, loop flags, and a fixed frame wait for the switch. They make the suite slow and brittle without guarding real player-facing behaviour. Trim such checks so the suite stays focused.

The MusicSwitchesToEachTrack theory in DialogTests sends each of PlayWinBGM, PlayLoseBGM, PlayNormalBGM and PlayChouBaoBaoBGM to Main.gMusicControl. It then waits a flat 40 frames and asserts the clip name, the loop flag and a volume of 1. That ties the test to asset names and to a guessed fade length. Any retuning of the fade or renaming of a clip breaks it, though nothing a player sees is wrong. I could rewrite it to poll with Engine.RunUntil instead of a fixed wait. The clip-name and loop assertions would still pin asset details, so I am dropping the theory outright.

The test just above it, which ends by checking that music.volume comes back to 1, stays as it is. Related files get the same trimming treatment. After the cut, the remaining DialogTests must still compile and pass without the theory.